The loading sequence in AssetBundleManager starts every asset bundle and prefab bundle download at once and does not wait for any of them. The progress bar then runs ahead of the real loading, and later steps may run before bundles are ready. Each bundle should finish loading before the next step starts.

The loading coroutine loops over assetNameList and then prefabNameList. For each name it calls StartCoroutine(GetAssetBundleIE(...)) without yielding on it. Each call is fire-and-forget: the loop yields one frame, updates the Loading progress and moves on. So the bar reaches its end of a list after about as many frames as the list has entries, no matter whether the bundles have loaded. Whatever follows the loops probably assumes bundles that may still be in flight.

The simplest fix is to yield return the started coroutine, so each GetAssetBundleIE finishes before the loop goes on. Collecting the coroutines and waiting on all of them would keep parallel loading, but it needs extra bookkeeping and would not make the per-item progress mean anything. Sequential loading is slower, but it is ordered and matches the progress bar. The extra one-frame yield can stay. A test should check that each bundle is loaded before the progress value for that index is set.